Loading a spec file whose legacy function 3 invoke item is not 8-bit or is read-only throws an ArgumentException that escapes Parse and crashes the load. It should instead surface as a format error that Parse traces, like other malformed input.

Right now the constructor that reads the descriptor takes the first value out of invokeDataItem.Values and assigns it to InvokeParameterDescriptor through the property setter. The setter checks the item and throws ArgumentException when the item is not 8-bit or is read-only. The comment on that assignment already says Parse does not catch ArgumentException, so a badly formed file escapes as an unhandled exception instead of being reported. The setter is correct to reject such items. The trouble is only the exception type once we are in the parsing path.

I'll wrap the assignment and rethrow any ArgumentException as FormatException. I keep the original message and pass the ArgumentException as the inner exception, so nothing diagnostic is lost. I'd rather not loosen the setter or copy its checks into the parse path, because the public constructor that takes a SpecItemDescriptor should keep throwing ArgumentException for programmer misuse. The comment needs updating to match. A test should feed a read-only invoke item and a non-8-bit one through the parsing constructor and assert FormatException with an ArgumentException inner exception. A second test should confirm the public constructor still throws ArgumentException.